The method that builds the sheet's title node is hard to read and easy to break when editing. Its locals have names that say nothing or mislead: two differ only by case (`titleattribute` for the SheetTitle element, `Titleattribute` for SubTitle), and others are plain `attr`, `attr1`, `attr2`, `xn`, `xn1`. One comment calls the SheetTitle element an attribute. Column types are looked up by a type-name string. I want the method readable, with names that match the XML it builds and comments that match the code. The XML and the DataTable columns it produces must stay exactly the same.

This method reads the Tlookup rows for the given type and gets the custom fields as a SortedList mapping display name to DescriptionCode. It adds one string DataTable column for each child of the SheetTitle node. Then, for each custom field, it appends an "e" element to SheetTitle, gives that element a clone of an IsShow attribute when the lookup row's IsDisplay renders as "True", and adds a matching column. Last, it sets a SubShowRowNum attribute on SubTitle and appends one "e" element that carries a ShowRowNum attribute and the Introduce text. The logic is sound enough to follow. The naming is what gets in the way.

The worst problem is `titleattribute` and `Titleattribute`. They differ only in the first letter's case, yet they point to different nodes: SheetTitle and SubTitle. Neither is an attribute. One slip of the shift key while editing would append custom-field elements to the wrong parent, and the code would still compile. The other names are just counters. `attr`, `attr1` and `attr2` hide that these are the IsShow, SubShowRowNum and ShowRowNum attributes. `xn` and `xn1` hide that one is a custom-field element and the other is the introduce element. `SortcusList` reads like a typo. The leftover comment "Set SheetTitle Attribute's Value / 1. Get Attribute" repeats the attribute mistake and has no step 2.

My plan is to rename each local after what it holds. The custom-field list becomes `sortedCustomFields`, and the two title nodes become `sheetTitle` and `subTitle`. The attribute nodes are named after the attribute they create: `isShow`, `subShowRowNum`, `showRowNum`. The two created elements become `fieldElement` and `introduceElement`. I'll drop the misleading two-line comment, since the new name already says what the node is. I'll also change `Type.GetType("System.String")` to `typeof(string)`. That resolves at compile time instead of through a runtime string lookup that could in principle return null. It's the same Type object, so the columns don't change. I looked at going further, for example pulling the custom-field loop into a helper or cleaning up the crowded one-liner that sets the attribute and InnerText together. But any of that mixes structural change into what should be an obviously behaviour-neutral edit, so I'm keeping this to renames and the type expression.

The existing comments need care. The comment that explains the mapping refers to `SortcusList` by name, so it has to say `sortedCustomFields` or it will be stale the moment this lands. The other comments are about column order, cloning the attribute per element, rows[0], IsDisplay, and the 16-per-newline row height. They describe behaviour, not names, so they stay as they are. The Chinese remarks on the CreateNode lines stay too. All renamed identifiers are locals, so no other code is affected. The method's signature and return value stay the same.

There are no new edge cases, because control flow and data are untouched. Any input that failed before, such as a custom field with no matching live Tlookup row, or duplicate display names, fails the same way afterward. Fixing those is separate work and shouldn't be hidden inside a rename.

A test should pin down that the output is identical. For a fixed template and a set of custom fields that mixes IsDisplay true and false, the serialized returned node should match the current output exactly: the order of the "e" elements, IsShow only on displayed fields, and the SubShowRowNum and ShowRowNum values for a multi-line Introduce. The DataTable should have the same column names in the same order, each with DataType equal to typeof(string).